Info and function constants for Ralva drives go by inconsistent names, such as InfoEncoderType, iCM1000Model, Firmware, FAInfo_FirmwareVersion and TDFE_ANEMODE. Several of these names describe the same quantity differently from one plugin to another. Where the encoder descriptors are set up, the encoder type and the single-turn and multi-turn resolution infos still use the old names. They should use the unified constant naming, so every plugin refers to the same drive info the same way and the code stays consistent and searchable.

Today this model clones the encoder parameter descriptors, such as gencoder.Info, encoderbitsST.Info and encoderbitsMT.Info. It renumbers each clone with a RalvaToInfoConstants value, retypes it as dptInteger, and registers it as an info. The numbers come from InfoEncoderType, InfoSTEncoderResolutionBits and InfoMTEncoderResolutionBits. The constants are being renamed into a single uppercase scheme across the AgileDrive and ComboDrive plugins. Other call sites move to names like DSP_VER, MOTOR_MODEL_FIRST_CHAR, DRIVE_MODEL_FIRST_CHAR and JOG_CMD_ADDR. Once the old names are gone, this file stops compiling unless it follows.

So I only swap the identifiers, to ENCODER_TYPE, ENCODER_SINGLE_LOOP_RESOLUTION and ENCODER_MULTI_LOOP_ROSOLUTION. The multi-turn name carries a spelling oddity, and I keep it as the constants class defines it rather than fixing it locally. I could add aliases for the old names instead, but that leaves two vocabularies alive, which is what the rename is meant to remove. The cloning, the "bits" unit fallback, the localized names and the integer retyping all stay as they are.

The key thing to check is that each new constant has the same numeric value as the one it replaces. The info numbers have to keep matching what the drive reports, or the encoder fields would map to the wrong info. A test, or at least a build plus a look at the constants, should confirm that the numbers produced for encoder type, single-turn bits and multi-turn bits are unchanged. I should also search for any remaining references to the old names elsewhere.